On the assessment search screen, MSR010C060, the search conditions do not line up with the table they query. Each condition is tagged with the assessment-item table code, but its column expression points at columns of LORRIRIA_ASST1: ASST_ITM{0} for the ten item checks and LASTUPD_DT for the last-update date range. The item-code dropdowns are also filled through a combo type that follows the old naming, which the rest of the combo setup is moving away from. The wanted outcome is that every condition on this screen targets LORRIRIA_ASST1, and that the item-code dropdowns load from the assessment-1 item master.

The screen builds its search from CONTROLS_001, an array of clsMSRSearchInp entries. Each entry gives a checkbox name, a table code from clsMSRCOMMON.Enum_Tbl_CD, a column expression and a search style. The checkboxes run from chk002 to chk042 in steps of four. All but the last point at "LORRIRIA_ASST1.ASST_ITM{0}" with "Search_Normal". chk042 points at "LORRIRIA_ASST1.LASTUPD_DT" with "Search_Range". Every one of them is tagged Enum_Tbl_CD.LORRIRIA_ASST_ITM. The table code and the column expression therefore name different tables.

My reading is that the common search builder uses the table code to decide which table to bring into the query, and probably which alias or join to use. If so, a code that disagrees with the column prefix most likely yields SQL that refers to LORRIRIA_ASST1 without that table being part of the query, or joins the wrong one. I still need to confirm how clsMSRCOMMON resolves the code. Either way, the column text is the more specific statement of intent, so the tag is the part that is wrong.

I could instead rewrite the column expressions to fit LORRIRIA_ASST_ITM. But the ASST_ITM{0} numbered-column pattern and LASTUPD_DT read as fields of an LORRIRIA_ASST1 row. Moving them to another table would change what the search means. So I retag all eleven entries to Enum_Tbl_CD.LORRIRIA_ASST1 and leave the column text and search styles as they are. That includes chk042. If the date-range entry kept a different code, the builder would probably treat it as a second table, and it has to filter the same rows as the item checks. Before relying on the new tag, I need to check that LORRIRIA_ASST1 exists in Enum_Tbl_CD and whether anything else still uses LORRIRIA_ASST_ITM.

The item-code dropdowns are filled by cmbcom.getCombo(db, clsComboCom.Enum_ComboType.asstItem). Other forms are moving their combo types to an Enum_M_ style, and MSR100F030 now loads its item combo with Enum_M_Asst1Itm. This form should use that same member, so both screens draw item codes from one master. Once the renaming is done, asstItem is probably no longer a valid member.

The existing comments state the constraints that have to survive. The combos bind ValueMember ITEM_CD, the search table reads that value as STRING, and the designer limits typed input to 3 characters. I need to confirm that the Enum_M_Asst1Itm query returns an ITEM_CD column whose codes fit those 3 characters. Otherwise the bindings fail quietly or typed codes never match. Giving each of the ten combos its own dt.Copy stays unchanged, so the selections remain independent.

A test should pin down three things. First, checking any item box and setting a last-update range produces one query that filters against LORRIRIA_ASST1, with no reference to the old table code. Second, the item combos are populated, bind on ITEM_CD, and offer the same code set as the MSR100F030 item combo. Third, choosing a value in one combo leaves the others untouched.